The dimension tool source file in the editor no longer builds against the current framework and geometry libraries. The dimension-list element types, the face type behind a dimension, the way the resize helper hands back its node list, and a now-ambiguous lock-dimension type name have all moved on, and this file still uses the old forms. I want the file to compile again and keep behaving as it does today: the same dimensions drawn at the same offsets, the same locked-edge and fictive-dimension handling, and the same set of nodes resized when a locked parent dimension is edited.

This tool walks dimension lists in two loops, once in a plain loop over `dimensionInfo` and once over `dimensionInfoMap` in reverse. For each list it bumps `localOffset` when the first entry is not global. Then it builds a start and end vector for every entry from its `direction` and `points` and turns it into a `Dimension` drawn with a vertical billboard and a relative scale. Both loops use `var` for the entries and read `isGlobal`, `direction` and `points` off them directly. That only compiles while the `dimensions` collection is typed as `DimensionItemInfoList`. With the updated libraries it probably holds a more general element type, so those member reads fail.

The least disruptive fix is to state the concrete type where the members are used. I will cast the first entry to `DimensionItemInfoList` for the `isGlobal` check and type the loop variable as `DimensionItemInfoList` in both loops. I could push the members up into the library's base type instead. That change belongs to the library, not to this file, and every entry this tool reads is expected to be an item list anyway. The risk is that a typed `foreach` casts each element at run time. If any other kind of entry ever ends up in these lists, the loop will throw an invalid cast rather than skip it. That is worth keeping in mind, but I will not add filtering and hide a data problem.

The private factory `CreateDimensionFromDimensionItemInfoList` takes a `DimensionInfoList` parameter even though its name and its callers deal in item lists. Once the loop variables are typed as `DimensionItemInfoList`, the parameter should match, so I am changing it to `DimensionItemInfoList`. The body sets `IsItem` on the new dimension, and that stays as it is.

The locked-edge check reads `dim.Face.InfillGrid`. `Face` is apparently declared as a base face type now, and `InfillGrid` lives on `HydroWireframeFace`, so both uses need a cast. One is in `edgesLocked`; the other is in the `IsFictive` expression that casts the grid to `CoreProjectElement` and counts its children. I am keeping the null check on `Face` ahead of the cast, and I am leaving the expression's grouping alone. The existing comment says it reads as "(not vertical and one child) or vertical", and I am not changing what it computes. If a face of another kind ever shows up here, the cast will throw. It still needs a look whether that can happen.

In the two resize paths, `ComputeListNodesToResize` now hands back `listNodesResizable` through an `out` parameter instead of `ref`. I need to check both call sites. Whatever the list held before the call is ignored, and the callee's list replaces it. Right after, `node` is added when `getEqualNode` finds it, which still works on the returned list. If anything filled the list before the call, that content would now be lost, so I will read the lines above each call. Separately, `LockDimensionInfo` has become ambiguous between namespaces. A using-alias to `Framework3D.VirtualDatabase.LockDimensionInfo` settles it without touching any use site, and it matches how the other editor files are settling it.

The first check is that the project builds. Beyond that, a test should pin down that a mix of global and local lists produces the same local offsets in both drawing loops. It should confirm that a face with a non-empty infill grid still marks global dimensions fictive when they are vertical, or horizontal over a grid with exactly one child. And it should confirm that editing under a locked parent resizes the same node set as before, including `node` itself when the tree has an equal node.